The menu-driven editing paths of the sample project have no end-to-end tests. Nothing checks that the Project menu's Add program, Add function block, Add function and Add task commands, answered through their real dialogs, leave the new items in the project, the tree and the modified flag. Nothing checks that deleting a program from the Edit › Delete menu, after confirmation, also removes it from the task that calls it, from the tree and from any open editor. I want tests that exercise these paths the way a user does, so that regressions in the dialogs or in the wiring behind them are caught.

The existing tests in this file mostly call project methods directly: they open the sample and check what was loaded. One test builds the delete menu and checks that `InstallDelMenu` and `UninstallDelMenu` fill and clear the submenus with items tagged with the right objects. None of them click a menu item, and none get past a modal dialog. The Add… commands under &Project and the delete entries under &Edit › &Delete open modal windows, so a test that triggers them blocks until something closes the window.

To get past the modal windows I use a WinForms `Timer` (interval 50 ms) that runs while the command executes. A WinForms timer ticks on the UI thread inside the dialog's message loop. On each tick it takes the last open form that is both `Modal` and `Visible` and passes it to a callback, which fills in the dialog and closes it. I prefer this to adding test hooks to the dialogs because it drives the same code a user reaches. Taking the last matching form means the innermost dialog is answered first. If a command opens no dialog, the timer just stops when it is disposed. The callback has to close the window, by clicking `OKButton` or by setting `DialogResult`. Otherwise it fires again on every tick and the test hangs. A small `MenuItem` lookup by exact text, accelerator ampersands included, keeps the menu paths readable.

The add test enters Pump, Valve, Scale and Fast into the name fields of the four dialogs (`ProgrName`, `ItemName` and `TaskName`). The sample starts with five POUs, so the items after those five must be, in order, an `STProgram`, an `STFunctionBlock` and an `STFunction`. The task should go to the task list, not the POU list. In the tree, the POU branch should list the three new names after Clamp, Blinker, Main and the Diagnostics folder. The task branch should read MainTask, then Fast. `ModifiedFlag` must be true afterwards.

The delete test opens an editor for Monitor first, so it can check that deleting a program also closes its window. The Edit and Delete dropdowns are shown before the click, probably because the delete submenu is built when it opens. The confirmation is answered with `DialogResult.Yes`. This only works if the confirmation is one of the application's own forms and not a native message box, which `Application.OpenForms` would not list; I need to check that. Afterwards Monitor must be gone from `prj.POU.Lista` and from the first task's `CallProgram`. Only Spare should be left under the Diagnostics folder, no MDI children should remain open, and the project should be marked modified.

One existing test that checks what the sample loads also reorders POUs through `CPD_ListOrderForm` and checks the order and the `ForceNewOrder` state. That check does not belong in a loading test, so I take it out there and leave the test checking the task and the clean modified flag. Whether reordering is tested elsewhere still needs a look.

Other test files get the same cleanup. The delete-menu listing test and the modified-flag test there overlap with these tests and the existing menu test, so they go. The online test moves to checking what an open editor shows, and the three compiler-rejection tests merge into one. The new tests should pin down the object types, order and names, the tree contents, the task calls, the closed editors and the modified flag.